The LCD string test mixes two styles. Its first assertions go through the attribute, calling Fix on it and reaching IsValidChar through its Validator. The last cases still build a StringLcdValidator directly and call Fix and IsValidChar on it. The test should use the attribute-based API throughout so it builds and checks what callers actually use.

Today the test builds `a` and calls `a.Fix` and `a.Validator.IsValidChar`, so that object exposes fixing and a separate validator. The later cases use a different path. They construct `StringLcdValidator(0, 9, mask)` themselves and call `Fix` and `IsValidChar` straight on it. That path probably no longer matches how the validator is exposed, so I want those cases to go through the same route as `a`.

I'll construct `StringLcdAttribute` with the same arguments: 0, 9 and the `LCase | Blank` or `All` mask. `Fix` stays on the attribute, and the character check goes through `all.Validator.IsValidChar('~')`. The expected values stay as they are: "hi there", "Ol! Ab" with the accented char dropped, and '~' accepted under `All`. The test should pin down that the attribute's `Fix` gives the same results the direct validator gave, and that `Validator` applies the mask. Any other code that still constructs `StringLcdValidator` directly needs a look.